When the system device aborts or disconnects, the first argument passed to the Modbus protocol manager is a flag, not a connection id string. The manager then fails because it expects a string. Aborts and disconnects coming from the system device should be handled without an exception.

Right now GetConnectionIdFromDisconnect and GetConnectionIdFromAbort both hard-cast arguments[0] to string. That works when a caller passes a connection id. The system device's abort passes a flag in that position instead, so the cast throws InvalidCastException before the base class can decide what to do. The flag names no connection. I want to turn whatever comes in into a string without throwing.

Convert.ToString does this. A real string comes back as-is, a boolean or other flag becomes its text form, and null becomes an empty string instead of an exception. A check such as "as string" would give null for the flag, and I'd still need to look at how the base class treats a null id. The resulting id still won't match any real connection, and I should confirm the base class handles an unmatched id gracefully. I'll add a comment explaining the flag case and import System. Tests should cover three things: a string id passes through unchanged, a non-string flag argument doesn't throw, and null doesn't throw.